The fee calculation popup for add-on condition formulas is opened with three string IDs written as bare numbers (3653, 3654, 3655). Nobody can tell which labels those are. The calls should refer to the web strings by meaningful names so they can be read and maintained safely.

Right now the handler saves VContext.SourceID into the session under SessionPopupSource. It then calls CallChildApplet with FeeCalcPopupAppletMoniker and DetailConditionFormulaPopupClosed. The argument array ends with FeeCalcPopupTitle and the literals 3653, 3654 and 3655. Those three integers are probably keys for the popup's labels, and a reader has to look them up to learn what they say. I plan to use WebStringKeys.AccessInquiry, AccessExplore and AccessCancel in their place. This assumes those members resolve to the same values. I still need to check that in WebStringKeys and confirm the child applet reads them as the same type it got from the ints. A mismatch would break the popup's label lookup.

The call that passes the ConditionFormulaPopupClosed handler has an eight-element array that repeats the same three literals, so it gets the same replacement. That keeps both entry points consistent. A test should pin down that the popup still shows the same three captions as before.